The robot code loops over positional stiffness entries using a hard-coded upper bound of 44. It should use the actual count of stiffness entries instead. Then adding or removing stiffness links stays consistent, and robots neither skip entries nor read past the real set.

Two loops walk the positional stiffness tables with a literal 44 as the inclusive upper bound. One is in robot setup, where each robot copies posStiffnessDistance[1, a] into actualPosStiffnessDistance[n, a] so it starts from recorded frame 1. The other is in MeasureIndividualPositionalStiffnessDistances, which checks posStiffnessStart[n] against pullJointBotNum[pullJoint]. The class already has posStiffnessNum, which is probably meant to hold how many stiffness entries exist. If that count ever differs from 44, these loops drift out of step with the data. They either ignore trailing entries or index slots that hold nothing meaningful, or that fall outside the arrays.

I'm switching both bounds to posStiffnessNum and keeping the 1-based, inclusive form the loops already use. I'm not sizing by array length, because the arrays may be allocated larger than the live count. Both loop variables are byte, so this assumes posStiffnessNum stays within byte range; that is worth checking where it is declared. A test should set up a stiffness count other than 44 and confirm every entry up to that count is initialized and measured, and none beyond it.